The deploy tool's code still lives under the `_3S.ElreVia` namespace. The product and its host framework now use `PELTELOR.ElreVia`, so the plug-in no longer lines up with the host it loads into, and tests written against the new names cannot reference it. The tool's types should sit under `PELTELOR.ElreVia.RuntimeDeployTool` and reference the renamed host namespaces.

Right now `MainUserControl` declares itself in `_3S.ElreVia.RuntimeDeployTool`. It imports `_3S.ElreVia.Controls`, `Core.OnlineHelp`, `Core.Options`, and the tool's own `Data` and `Views` namespaces. It also aliases `Resources` and `APEnvironment` by their `_3S` paths. The host libraries have moved to the `PELTELOR.ElreVia` prefix, so these references have to follow. A new test project loads the plug-in through `PELTELOR.ElreVia.Host` and looks up `MainEditor` in `PELTELOR.ElreVia.RuntimeDeployTool.Views`, and it needs the plug-in's namespaces to match. A type-forwarding shim or a namespace alias would keep two names alive. A straight rename keeps one name and is cleaner.

This is a mechanical rename across every file. That includes the designer partial of `MainUserControl`, which has fully qualified `ExpandableGroupBox` constructors, and the explicit interface members on `ICommand` and `IStandardCommand`, which spell out the full namespace. Both partials must agree on the namespace or the class splits in two. Any `_3S` left in a fully qualified name or alias will break the build. The `.resx` resource names are probably derived from the namespace, so they still need a check. A test should load the plug-in into the host and find the main editor and its controls under the new names.